The report-form tests build their seed data by pasting values straight into SQL text. A value containing an apostrophe breaks the statement, and the same kind of seeding is duplicated across two test classes. Operation-log coverage is split between a business-layer test and a form test that hand-inserts rows, so nothing checks that rows written by the real logging code, with awkward text such as O'Brien, show up correctly in the report form. The production-statistics test also uses only one work order per formula, so it never checks that NG batches from several work orders are added together.

Today the helpers in ReportFormsHelper return SQL strings. Weighing formats an insert with string.Format, and WorkOrder returns two formatted inserts, one for the formula and one for the work order. Each test passes those strings to Exec, and the cleanup deletes in WorkOrderWeighed build their like patterns by concatenating the prefix. ReportsDb carries its own copy of a Weighing helper plus a Reset that seeds T8 formulas and work orders. ReportQueryTests has an operation-log test and a user test that rely on that seeding. So there are two seeding styles, and both splice values into quoted text.

The underlying problem is that data can change the statement. A material number, an operator name or an operating object with a quote in it either fails or becomes something else. Numbers and dates also go in as text, so their meaning depends on how SQL Server reads the literal. I want the helpers to execute statements themselves with SqlParameter values: the kg string parsed to decimal and the time to DateTime. That way the test data reaches the columns exactly as written. I add an Exec overload that takes one SQL statement and parameters and runs it through DB after ReportsDb.UseSettings. Weighing and WorkOrder become void and call it, so every caller stops wrapping them in Exec. WorkOrderWeighed loops its three deletes through the parameterised form with the prefix plus a percent sign.

I could instead escape quotes in the formatted strings. The code already has a parameter path through DB.ExecuteDataTable, though, and escaping would leave dates and decimals as text. Parameters are the smaller and more honest fix. Fixed literals with no variable parts, like the shift inserts, can stay as plain Exec strings.

For the operation log I want the form test to go through the code that writes the log, not a hand-made insert. The test calls B_OperationLog.AddOperationLogs with two field entries and a shared header whose OperatingObject is O'Brien. The form should then show one grouped row, with the object as RF72T:O'Brien and fields F11-->2,F2x. That covers both the apostrophe reaching the table intact and the grouping in the report. Once that is in place, the business-layer operation-log test in ReportQueryTests is redundant and goes. The user test goes too, along with the Rows helper, the unused usings and the summary wording. ReportsDb.Reset shrinks to deleting T8 users and user menus, and its Weighing copy goes. Other callers of Reset or of that Weighing still need a look so nothing else depends on the removed seed rows.

The production-statistics test currently yields RF71F with 2 batches, 1 NG and 50. I add a second work order, RF71WO2, on the same formula GUID RF71FG, with one NG weighing in the same shift. The expectation becomes 3 total, 2 NG and 66.67. That pins the NG count as a sum over work orders, not a value from one of them, and pins the rate's rounding to two decimals. The cleanup already removes work orders like RF71%, so the extra order is cleared on the next run.

The other form tests that pass Weighing results into Exec, such as the RF13 and RF14 cases, have to switch to calling Weighing directly after their delete. Otherwise they will not compile against the void signature.